The methods that build outgoing frames write their constant header bytes with explicit byte casts, applied inconsistently: sometimes "(byte) 0", sometimes "(byte)0". The casts add noise and make the headers harder to scan next to the casts that actually matter, which narrow computed int values. I want these constant header writes cleaned up so the code reads uniformly, as part of a wider tidy-up of redundant casts and temporaries around the frame classes. The bytes each frame puts on the wire must stay exactly the same.

Each preparation method sets m_TamDatos, writes the frame id from TIdTrama into m_Buffer[0], and writes a two-byte length into m_Buffer[1] and m_Buffer[2]. This holds for EnvioCompletado, EspacioDisponible, SalirDeCarpeta, SalirDeFichero, Respuesta, PorCientoCompletado and EnvioCancelado. The length bytes are literal constants (0 with 0, 0 with 1, 0 with 2, 0 with 4), and every one carries an explicit (byte) cast. The spacing of those casts is not consistent. Since m_Buffer holds bytes, and C# implicitly converts an int constant expression to byte when its value fits, the casts on 0, 1, 2 and 4 do nothing. Removing them leaves the emitted bytes unchanged.

I keep every cast that does real work. The id write still needs (byte) because it converts an enum, and no implicit enum-to-byte conversion exists. The payload writes in the EspacioDisponible, Respuesta and PorCientoCompletado methods shift and mask int values such as TamCarpeta, the int value of codigo, and PorCiento. Those are non-constant int expressions, so the narrowing casts are required. The "& 0xff" masks stay as well. They document that only the low byte survives, and the comment on PorCientoCompletado relies on that. I considered rewriting the headers through a shared helper that writes id and length together. That would change structure across many methods for a purely cosmetic goal, so I only drop the casts and leave the surrounding try/catch blocks and the field assignments alone.

The same sweep touches nearby code. It removes temporaries that are returned immediately in the frame id and data accessors. It simplifies the result variable in EnviarTrama, which returns false either way. It also removes casts of m_TramaInput to TramaMDO in the client, which probably compiles only if that field's declared type already exposes CodigoRespuesta, so I need to check that. Those edits are separate from this file. Each needs its own look to confirm that behaviour really is preserved, and I won't assume that from this file alone.

A test should pin the exact buffer contents for each prepared frame. It should check the id in byte 0 and the length bytes 0/0, 0/1, 0/2 or 0/4 as appropriate. For EspacioDisponible, the size should come out big-endian in bytes 3 to 6, so 300 becomes 00 00 01 2C. For Respuesta, the code should appear as high then low byte. For the percentage frame, byte 3 should be the low byte of the value. m_TamDatos should match the length bytes each time.